The lookup that maps a UI display name to its registry value name under spKey uses locals with names that don't fit. The lists say "Tech" even though the code is generic, and one local is PascalCase against C# convention. Rename them so the code reads clearly, with no change in behavior.

Right now the block reads every value name under spKey. For each one whose data is a string, it adds the name to one list and the string to a parallel list. It then finds uiName's index in the string list and, if the index isn't -1, sets regName from the matching entry in the name list and sets ret_value to true. The logic works. The problem is naming. The "Tech" in allRegTechNames and allUiTechNames says more than this code does, and ValueNames is a local written in PascalCase.

I'll rename these to allRegNames, allUiNames and valueNames. Every use is inside this block, so no other code has to change. The two lists stay parallel and IndexOf behaves the same, so duplicate display names still resolve to the first match, and missing or non-string values are still skipped. Since behavior is unchanged, the existing tests (hit, miss and non-string value) should still pass without edits.